Proportional points on elliptical arcs land in the wrong place when the arc is not symmetric, for example a quarter of an uneven ellipse. The point at a given fraction should be that fraction of the arc's length from its start, matching the same point found on a larger arc of the same ellipse.

When the segment length is computed for segment_types.elliptical_arc, length_array is filled with running chord lengths. temp_angle starts at start_angle and steps forward by (end_angle - start_angle) / ellipse_approximation_points. Get_proportional_point reads that table as lengths measured from end_angle, so the two sides walk the arc in opposite directions. On a symmetric arc the mirrored table gives the same answer, which hides the bug. On a quarter of an ellipse 2 wide and 1 high, where the curvature changes along the arc, the point comes out mirrored. I could change the reader instead, but the comment on the table and the reader's direction are probably relied on elsewhere, so I build the table the way it is read. I start temp_angle at end_angle and subtract the step each time, and I update the comment to say so. Entry 0 stays 0 and the last entry is still the total, so segment_length does not change.

For the test I compare two arcs of the same ellipse. The upper half from (-2,0) to (2,0) is symmetric, so its point at 0.25 does not depend on which way the table runs, and it works as a reference. The left quarter from (-2,0) up to the top, taken at 0.5, should reach the same spot. They must agree within 0.01.